Several report converters break on real device messages. A Queclink GL200 status report with 21 fields and a Prime ATPlus ignition report with 21 fields do not convert properly. An ATPlus report whose field 19 carries decimals fails to convert. Oigo ARXX coordinates that are negative come out in the wrong hemisphere, so southern or eastern positions are misplaced. These reports should produce the same GPRMC frames as their shorter or positive counterparts. The converter tests should cover each of these cases, so the fixes are pinned down and cannot regress unnoticed.

The converter tests only exercise each format at its usual length and with the sample reports' usual values, so several real-world shapes slip through. For the ATPlus short branch, the guard is `cCadenaTrama.Length <= 20`. An ignition report with 21 fields falls into the other branch and is mis-parsed. That same branch pads latitude with a leading zero and leaves longitude unpadded, which is backwards for degrees of longitude that need three digits. Field 19 goes through `Convert.ToInt32`, so a value like "1523.4" throws. In the ARXX decoder, latitude is parsed as `int`, and that turns FFD823EA into a negative number. That number is then below 7FFFFFFF, so it takes the north path. Longitude chooses east or west by comparing against a constant rather than by its sign.

I am raising the bound to `<= 21` and moving the zero padding onto longitude. `nBattery` is read as a decimal. Latitude is parsed as `uint`, so the existing 7FFFFFFF test actually separates positive from negative values, and east is decided by `Longitud >= 0`. I prefer widening the existing comparison over adding a separate 21-field path, because the field positions (speed 6, heading 7, lon 9, lat 10, time 11, mileage 16) are the same either way. The GL200 status report needs the same tolerance: its sample has 20 fields, and with one more trailing field it must still give an identical frame.

For tests, the GL200 case converts the STT sample and then a copy with ",X" inserted before the final "$". Both must equal the same frame, which pins down that the extra field changes nothing. For ATPlus, I take `Reports.ATPlus`, set field 19 to "1523.4", and assert only that the frame still ends with the mileage tail. That shows the decimal no longer throws, without restating the whole frame. I also add a 21-field GTIGN report with lon -98.206273 and lat 19.041440. It should give header "20", "1902.486400,N,09812.376380,W", speed 34, heading 270 and mileage 1523400. That checks both the bound and the padding swap in one frame.

For ARXX, I replace the sample's coordinate pair with FFD823EA and 002AC496. Those are -2612246 and 2802838, so the frame must contain "2612.2460,S,02802.8380,E". A comment in the test records the decoded values so the hex is readable.

Another thing has to change. The position lookup's catch now closes the connection so it is free for the fuel update afterwards. The Coban test that simulates "no database" currently sets the static `connection` to null, which would make that `Close` throw inside the catch. It should instead get a fresh, unopened `SqlConnection`. That still fails the query and still yields zero distance and mileage, and closing it is harmless. The test still restores the saved connection afterwards.